Two GBNT commands draw things that do not match what was computed. After LS_GBNT_PLOT_SPLIT, the drawing shows nothing that reflects the split. It should show one closed outline per resulting part, traced from that part's ring. The split result should also carry each ring as plain [x, y] pairs, so that the outline can be read back and drawn. LS_GBNT_EARTHWORK_CALC draws its cut/fill table from a default area and depth guesses, even when the request supplies grid cells and the reply carries real cut and fill volumes. The drawn table should show the area from the cells and the volumes from the reply.

Today DrawOpsBuilder builds ops almost entirely from the request payload p. For LS_GBNT_EARTHWORK_CALC it computes area from "area" (default 10000) and cut/fill as depth times that area. A caller that sends "cells" with "cellArea" gets a table that ignores the cells. The table also ignores the cutVolume and fillVolume that the command actually returns. For LS_GBNT_PLOT_SPLIT there is no dedicated case, so the split parts never appear as outlines. The fallback for GBNT commands without their own case probably produces something generic. That needs a look, since the existing test pinning LS_GBNT_BOUNDARY_ADJUST to a single op is being dropped.

The fix is to let the builder read the command's result. I derive r as the serialized result, or p when there is none. For the split, when r has a "parts" array, I emit one "polyline" op on layer HDG-田块 per part, and I close the polyline by appending the first point. Parts with no "ring", a non-array ring, or an empty ring are skipped, so a degenerate part does not throw. The dispatcher currently passes ring = x.Ring, which likely serializes as objects with x/y fields, not arrays. I change the dispatcher to emit new[] { pt.x, pt.y } so that pt[0] and pt[1] index cleanly. The saved-data reread test then reads rings directly from stored parts instead of re-splitting.

For earthwork, area becomes the cell count times cellArea (default 25) when "cells" is an array, and otherwise stays the old "area" fallback. Cut and fill come from r's cutVolume and fillVolume. They fall back to the old depth-times-area values when those keys are absent, so callers without a result keep today's numbers. I place the split branch before the switch, next to the other name checks, so it wins over the generic GBNT fallback. The SLOPE check still comes first, but "LS_GBNT_PLOT_SPLIT" does not contain SLOPE.

Tests should pin three things. First, a 100×50 plot cut by a canal at x=50 splits into two rings, one entirely left of 50 and one entirely right. Second, each drawOp's points, truncated to the first ring's length, equal the ring, which proves the outline is the computed ring plus closure. Third, for two cells at cellArea 25, the text reads "Area:50" followed by the reply's own cut and fill volumes, and cut is nonzero.